The comment above the source line item construction in the line item copy loop reads as a note about an old fault: blank rows from New mode. It should instead plainly state why the source is loaded in Copy mode, so readers aren't misled.

The loop walks dt from the last row to the first. For each row it builds a LineItemBL in CommonShared.FormMode.Copy from that row's ProjectID, UserID, LineItemID, RevNo, ProjectRevNo, ProjectGUID and LineItemGUID. The code is already right. The problem is the comment. It is framed as a "Fault:" and tells the story of New mode producing blank rows, which Copy then duplicated. A reader has to work backwards from that story to learn the rule that matters now.

I only reword the comment and leave the constructor call as it is. The new text says the source is loaded in Copy mode, the same way the project copy loads its line items, so that Copy copies that row. The same kind of "it was…" wording is being cleaned out of comments elsewhere, so I keep this one in that present-tense style. No behaviour changes, so there is nothing new to test. An existing check that copied line items are not blank would still be the one that guards this.